The segmented read stream no longer compiles against the current seek-origin enum: its seek switch and its reads into the base stream refer to origin names that do not resolve. It needs to build again and keep seeking from beginning, current position and end exactly as it does now.

Today the seek switch maps three origins onto `position`. One adds the offset to it, one sets it to the offset, and one sets it to `QB + offset`. Both read paths call `baseStream.SB(pos, NL.XB)` to position the base stream absolutely before reading. But `NL` is not bound to any type in this file, and `YB`, `XB` and `ZB` are not members of the enum the project now uses, which is `A.EZ`. A sibling file aliases that enum as `QCB` and uses `QCB.A` for an absolute seek (to 128) and `QCB.B` for a relative one. That fixes the mapping: begin is `A`, current is `B`, and end is probably `C`.

I'll add a file-local `using NL = A.EZ;` so the existing references keep their short form, and rename the members. The same goes for `RL = A.FH`. Aliases are per-file, and another file binds `RL` to a different type, so the two don't clash. Qualifying every use in full would also work, but aliasing matches how the neighbouring files are written.

A test should seek with each origin and check the resulting `position`. It should also check that reads which span segments still position the base stream absolutely and return the right bytes.